The inventory costing code casts unit multipliers and quantity-left values to decimal right where it computes other-charge unit cost and the adjustment billed when a receipt is edited. The same pattern appears in part cost calculations. These casts make readers think a conversion happens inside money math, and they clutter formulas that are already hard to follow. The cost arithmetic should read as plain decimal operations with no extra conversions, and the results should stay the same.

Two spots in this file have the explicit cast. When a receive line item's other charges are copied into TransactionOtherCharge records, UnitCost is computed as recieveOtherChargeInfo.UnitPrice divided by (decimal)UnitMultiplier. When a direct-charge parts issue is re-costed after a receipt edit, otherChargesCost is otherChargesCostDifference times (decimal)transactionInfo.QtyLeft times one plus the markup. That result feeds the adjustment billing amount and BusinessHelper.AddAdjustment. Both operands are probably decimal or an integral type already, so the casts do nothing. The part cost code multiplies by (decimal)part.UnitMultiplier the same way, and GetAvailableQty carries a redundant cast on the DataPortal.Execute result.

I'm dropping the casts rather than wrapping the values in a helper or converting them earlier. Once the operands are decimal, a bare expression is the clearest form, and the compiler confirms it. If UnitMultiplier or QtyLeft were still double, decimal arithmetic with them would not compile. So the property types need a check across the project, and every caller has to agree with them. Any declaration change that makes these casts redundant belongs with the same work.

The edge cases are the usual ones. A zero UnitMultiplier would fail the division either way, so this cleanup doesn't change that. Precision should match the old results as long as the operand types are what I expect. A test should pin UnitCost for a known UnitPrice and multiplier, and the adjustment amount for a given cost difference, quantity left and markup. Both values should match what is produced today.